The price tag, BTPA6T and label printers each build and configure their own print document: printer choice, millimetre-to-inch paper size, zero margins, silent controller. The copies are already drifting, since the label printer hard-codes its 100 × 45 mm size in hundredths of an inch. All three should share one page setup so they stay consistent.

Today the price tag printer's Print creates a PrintDocument on the default printer. It converts the millimetre width and height to hundredths of an inch, sets zero margins and a StandardPrintController, attaches pd_PrintPage and prints. The BTPA6T printer repeats the same steps but sets PrinterName. The label printer does the same with a fixed PaperSize of 394 × 177. I'll move the setup into one internal static PrintPage on the price tag printer class. It takes a printer name, which can be null for the default printer, the width and height in millimetres as strings, and the page handler. The other two printers will call it. It is static so they don't need an instance, and passing the handler keeps each printer's own drawing.

There are side effects to note. Every document will now be named "PriceTag", not "BTPA6TPriceTag" or "LabelPrice". The label width computed from "100" truncates to 393, one less than the old 394, while the height stays 177. A test should check the null printer case, the converted paper size and zero margins, and that each caller's handler still runs.